The iOS project does not build cleanly: cells and headers depend on pieces that do not exist, and several files import namespaces they no longer use. Also, a payment-methods header that has left the table can still fire its add-new action. Both need fixing.

PaymentMethodsTableHeaderView is a sealed MvxTableViewHeaderFooterView implementing ICellWithActions<PaymentMethodListGroup>, and its add-new button is wired to OnActionClicked. Nothing takes that handler off again, so a header that is off screen or reused can keep raising MainActionSelected. I want a small RemoveLinks that detaches TouchUpInside from _addNewButton, guarded for a null button. I will make the class partial and put that teardown in its own file rather than growing the main file. Since the class stays sealed, this does not affect inheritance. Where RemoveLinks is called from, probably dispose or reuse, still needs a look.

The ImageProcessing import looks unused here, so I drop it, as I do with the stale usings in the sibling cells. I also supply the missing interface and constants the views reference. The compiler will tell me if the import removal was wrong. A test should check two things: after RemoveLinks, a tap on the add-new button raises nothing, and calling RemoveLinks twice, or on a header with no button, does not throw.